The ShowMission coroutine in the Pictionary wheel code names its ActionType parameter "randIndex". That reads like a random integer index rather than the mission's action type, which misleads anyone reading or changing the spin-to-mission flow. The parameter should be named for what it actually holds.

ShowMission currently takes an ActionType called randIndex, waits for the given delay, clears _spinning and passes randIndex straight to _missionView.ShowMission along with the locale key. The name probably dates from when the wheel result was a raw random index. Now the value is typed as an ActionType, so the name suggests a meaning it doesn't have. That matters here because the same method also uses a separate field, _actionType, for _timer.SetSliderValues, and two differently named action-type values side by side invite confusion.

Renaming the parameter to type is the whole fix. It is a private method and the argument is passed positionally, so callers probably need no edits, though I'll still check any call sites elsewhere in the class. Behaviour stays the same, so no new test is needed. Whether the parameter and _actionType should ever differ is worth a separate look and is outside this rename.